If the user closes the compressor window while a compression run is still going, the job's cleanup step still tries to run on the closed window. A failure there can bring down the whole process. Closing the window mid-run should simply let the job finish its work and end quietly, with no crash.

The run's finally block always calls this.Invoke to dispose _jobConfig, null it out and re-enable the GUI. Once the form has been closed, its handle is gone, so Invoke has nothing to marshal to and throws. That exception comes from the job's thread after its last output line, and a throw there would end the process. I'll make the invoke depend on IsHandleCreated. With no handle, there is no window to re-enable and probably no reason to dispose _jobConfig on the UI thread, so skipping the block is enough. A try/catch around Invoke would also stop the crash, but it would hide real failures, so checking the handle is the plainer fix. A race is still possible if the handle goes away between the check and the call. That is worth keeping in mind, but I won't claim this closes it.

The test must hold the job mid-run while the window closes. Locking Console.Out, which is synchronized on itself, blocks the job at its first log write. Inside that lock I click Run and close the form. After releasing the lock, I wait for the log to end with the output path, then sleep briefly so the cleanup step runs. A throw there would kill the test process.